The edit and delete click handlers in the comanda view cast the sender with a hard cast followed by an `as`, which reads as if a null check were intended but never happens. The cast should say plainly what it does. This cleanup belongs to a wider tidy-up of the view code.

In buttonEdit_Click and buttonDelete_Click the sender is cast twice: `(Button)sender as Button`. The hard cast runs first. It either throws or yields a Button, so the trailing `as Button` never changes the result. It only suggests a null-tolerant conversion that doesn't exist. The handlers then take botao.Parent as Grid and read its DataContext as a ComandaModel. I'll keep the plain hard cast, because these handlers are only wired to buttons, and failing loudly on a wrong sender is better than passing null on. Switching to a bare `as` would mean adding a null check that nothing uses.

Behavior stays the same. An exception is still thrown for a non-Button sender, and the Parent/DataContext lookup is left as it is. The operador view's handlers carry the same double cast, so they get the same edit. There is nothing new to test. Existing edit/delete flows from the list should still populate comanda as before.